The calendar job test that inserts a business calendar week, its days and its year, then checks that this year is the maximum fiscal year, depends on whatever else is in the shared test database. Its seeded year, 2092, is not far enough out to be sure it is the latest fiscal year there. If any other calendar data reaches a later year, the maximum-values check fails for reasons unrelated to the code under test. The test should seed a year that no real or other test data is likely to reach, so it passes on any database.

Right now `BusinessCalendarWeekGoesInWithItsDaysAndYear` clears any rows for fiscal year '2092' from PeriodDetail, BusinessCalendarDay and BusinessCalendarYear. It then calls `BusinessCalendarWeek_Insert`, `BusinessCalendarDay_Insert` and `BusinessCalendarYear_InsertUpdate` for week 1, 1/5/2092 through 1/11/2092, with sequence code 119001. It asserts seven day rows for period 1 and a year end of 2092-01-11. Finally it asserts that `GetMaximumValues` reports "2092" as FiscalYear and 119001 as SequenceCode. The first checks are scoped to the seeded year. The maximum check is not. It reads across the whole table, so it only holds if nothing else in the database has a later fiscal year.

That is the weakness. The database is shared with other seeded tests and probably with longer-lived data too. 2092 is a plausible year for someone to generate calendars up to, and any such row breaks the assertion. The clean fix is to make the seeded year an extreme value rather than try to clean up every row above it. Deleting other years' calendar data from a test would be destructive and could break neighbouring tests. I'll move everything to 2992: the delete statements, the three insert calls, the date literals, the count query, the year-end query and both expected strings. All of them need to agree, or the test ends up checking one year's rows after seeding another.

One edge case is the date handling. 2992 dates have to round-trip through the insert routines and `DATE_FORMAT`. VB date literals accept that year, and the database date column probably does as well, but it's worth confirming once the test runs. The SequenceCode expectation of 119001 stays as it is. It sits inside the documented seeded id range, and making it robust is a separate concern.

The same kind of collision shows up in the security tests, where the seeded user's last name becomes 'Leeuser' so the full-name lookup is unambiguous. After this, the test should still pin down the seven seeded days, the year-end date, and that the seeded year comes back as the maximum.